The installer misbehaves in several ways around cancellation and failure. If the user cancels after installation has finished, the cancel handler still runs and can report a cancellation and clean up a completed install. A cancel that lands late in the flow can also end up reported as both cancelled and complete. If the .NET 8 desktop runtime fails to install, setup carries on as if it had worked. A required executable that is missing is only written to the console and then skipped. The firewall progress bar jumps backwards on the second firewall step. Cancellation should be reported exactly once, and these failures should stop the install.

In Install, token.Register attaches an async callback that cleans up and reports cancellation, but the registration is never kept or disposed. It stays alive after the method returns, so a cancel fired after success still runs the callback. Inside the try, cancellation mostly surfaces as an OperationCanceledException, and the existing catch for it probably reports the cancel too. When the token caused that exception, the user gets the report twice. A cancel that arrives between the last install step and InstallationComplete is worse: the callback reports a cancel while the main flow goes on to report success.

I'll keep the registration in a using variable and dispose it just before the completion report. Then I call token.ThrowIfCancellationRequested, so a cancel that arrived first, whose callback has already reported, stops the success path. I'll add a catch for OperationCanceledException filtered on token.IsCancellationRequested that does nothing, because the registration owns reporting in that case. The unfiltered catch stays in place for cancellations that come from elsewhere, such as an internal timeout. I prefer this to removing the registration and reporting only from catch blocks, because the callback also has to fire while an await is stuck in something that never checks the token.

InstallNet8Async returns a bool that is ignored today, so setup continues without the runtime. I'll check the result and throw, which sends the failure into the general failure handling. I still need to confirm how that handler words it to the user. In the extraction loop, the "required file missing" exception is thrown inside a try whose catch(Exception) only does Console.WriteLine, so it never escapes. I'll throw FileNotFoundException with the path and exclude that type from the catch with a filter. Other extraction errors keep their current logging-only behaviour.

In the firewall method, the sub-progress is computed as increment multiplied by the sub-index and by step. With ofSteps of 2, steps is 10 and increment is 10, so step 1 reports 10 through 50. Step 2 then reports 20, 40, 60, 80, 100, which drops below where step 1 ended. The fix is a per-step offset of increment * 5 * (step - 1), with the sub-step added on top, so step 2 reports 60 through 100. increment is still integer division of 100, so with other step counts the total can fall short of 100. That is unchanged.

Tests should cover these cases. A cancel after Install returns must trigger no report or cleanup. A cancel during the install must be reported once and never alongside a completion message. A failed .NET 8 install must end as a failure. A missing required executable must fail the install, while a missing optional one is still skipped. For the firewall, the values reported across steps 1 and 2 must never decrease.